Deleting a registry (padrón) entry by its start date currently wipes every row with that vigencia_desde across all provinces and registry types. Only the selected registry's rows for that province, type and date should be removed, so unrelated data is not lost.

The delete method builds a campos_condicion dictionary for the WHERE clause, and today it holds only vigencia_desde, formatted with Utils.DateTime2MySQL(registro.Vigencia_desde, false). The existing comment even admits that every row of every province and registry type with that start date can be deleted. So removing one province's registry for a given date also silently deletes other provinces' and other types' registries that share the date. The registro object already carries Id_provincia and Tipo_padron, so the right fix is to narrow the condition rather than add any new lookup.

I add id_provincia (via ToString) and tipo_padron to campos_condicion alongside vigencia_desde and rewrite the comment to match. The limit Point set up afterwards stays as it is. I should check that the column names match the table schema and that the helper consuming campos_condicion ANDs the conditions. A test should insert rows for two provinces and two types with the same vigencia_desde, delete one, and confirm the other three remain.